The S2DControlsLib interop part is incomplete. The style combo box's coclass has to expose the properties and events of the native control to .NET callers, not only its methods. Without them, code that sets control properties or adds event handlers does not compile.

Today sp3dStyleComboBoxClass is declared as a plain class. It implements _Dsp3dStyleComboBox, sp3dStyleComboBox and _Dsp3dStyleComboBoxEvents_Event, and this file holds its methods, such as the AddStyle variant under dispatch id 3. The companion file I'm writing collects what the rest of the library import needs in one place: the event delegates, the _Event interfaces, the coclass interfaces, and the coclasses' properties and events, which are forwarded to the native control like the methods. For that file to add members to this class, the class has to be split across files. Marking it partial is the smallest way to do that.

I'd rather not move the properties and events into this file, because every control would need the same edit. Inheritance is not an option either: a ComImport coclass can't be subclassed to carry extra members.

Every partial declaration needs the partial modifier. Attributes such as ComImport and ComSourceInterfaces are merged across the declarations, so I'll probably keep them only here to avoid duplicating them. The other control Class files probably need the same treatment.

A build test should confirm that the class compiles, and that handlers can be attached to its events through _Dsp3dStyleComboBoxEvents_Event.